The organic layout state exposes its layout graph only through an accessor named `YgUY`, which says nothing about what it returns. Every organic stage and force reaches the graph through it, so readers must look it up each time. Stages should get the graph through a clearly named accessor.

In `EllipseConfinementStage`, both `Apply` and `ScaleIntoEllipse` begin by calling `state.YgUY()` to get the `LayoutGraph`. `Apply` then hides nodes with a `LayoutGraphHider` and collects fixed nodes. `ScaleIntoEllipse` walks the nodes to compute a scale factor. The name gives no hint that it returns the layout graph, and many other stages use it the same way: the bounds-fit stage, the force applier, edge repulsion, the edge length initializer, the group-flagging stage and the circle stages. I am renaming the accessor itself to `GetLayoutGraph` on `OrganicLayoutState`. I am not caching the graph in a field or adding a wrapper beside the old name. That way the behaviour stays the same and no second entry point is left behind.

Since the old name goes away, every call site must switch in the same change or the build breaks. That includes chained uses like `context.aNDC().YgUY()` and `GraphData.YgUY().Context`. I still need to search the remaining files for leftover calls. Other unclear names such as `Egvf` stay as they are for now. No test should change its outcome. The existing layout tests, for example ellipse confinement results, should pass unchanged, and a successful compile is the main check.